When files in the application folder stay locked after every retry, the updater still carries on with the update. This can leave the installation partly overwritten or broken. The updater should abort cleanly instead: tell the user the files are locked, clean up its temporary data, and exit.

The updater lists the extracted files in the temp folder, skipping the Updater and Restarter subfolders. It then runs a loop of up to three attempts that calls CheckAppPathToWritable. When the check succeeds, it logs "All files is free" and breaks. When all three attempts fail, the loop just ends and execution falls through to the copy step as if nothing were wrong. Nothing records whether any attempt succeeded, so the code after the loop cannot tell the two outcomes apart.

I'll add a local flag, filesFree, and set it just before the break. After the loop, if the flag is false, the updater shows a status message through SetText and writes a log line. It then disposes the archive before deleting tempFolderInfo recursively, because the open handle would probably block the delete. It pauses briefly so the message can be read, then exits. Checking the loop counter instead would be less clear than an explicit flag. A test should lock one target file and assert that it is unchanged, the temp folder is gone, and the process exits.